When a board is reopened, the view preset that comes selected is the one saved most recently, not the one the user was last looking at. Switching between views and coming back should return to the view last used, with each view keeping its own filter.

Right now the remembered selection seems to follow saving. After reload, the test expects the second `.select-trigger` to read "Preset sprint", the filter of "My sprint board", because that preset was saved last. Clicking between tabs probably changes the active view only in memory. Nothing records that choice, so a reload falls back to whichever preset was saved last. I want the last-used view to be remembered whenever a tab is selected, not only when a preset is written. Hooking it only into the save path would keep the current behaviour. The fix probably touches where tab selection is handled and where the initial view is picked on load. That code still needs a look.

In the test scenario, "Sprint 1 board" is the view used last before the reload, so it should come back selected with "Sprint 1" in its filter. "My sprint board" should still be listed first in the tabs. The test also needs to pin down that filters stay separate per view. Clicking the "My sprint board" tab must bring back "Preset sprint", so I wait for that assertion after the click. I also have to consider a last-used preset that later gets deleted, as the test does next. Loading should then fall back sensibly instead of pointing at a view that no longer exists.